The vessel alarm logic in the guard-area service sets and compares `AlarmState` using bare integers 0, 1 and 2. A reader cannot tell what each number means without tracing the code, and a wrong literal would go unnoticed. The states should be referred to by name throughout, with the same values and the same transitions as today, so the alarm logic is readable and harder to get wrong.

Today the GCPA check sets `vessel.AlarmState` to 1 when `GCPAWithinMinimum` holds, the state is not already 1 and `GuardAreaCPA.Time` is non-zero. It drops back to 0 when `GCPAOutsideMinimum` holds and the state is 1. The restricted-area check then sets 2 when `VesselInsidePolygon` against `StaticState.RestrictedAreas[1]` is true, and resets 2 to 0 otherwise. The behaviour is fine; the problem is that nothing says 0, 1 and 2 mean the baseline warning level, an active alarm and being inside the guard/danger area. I want a named enumeration with WARNING, ALARM and GUARD_DANGER. I keep `vessel.AlarmState` as an int and cast at each use rather than retyping the property. It is probably serialised or read by other code, and changing its type would spread the change much further.

The key edge case is the numeric mapping. The enum members must have exactly the values 0, 1 and 2, or every stored or transmitted state would silently change meaning. I need to give them explicit values instead of relying on declaration order. Other places in the project that compare `AlarmState` against literals probably need the same treatment, and I still need to search for them. A test should pin the enum's underlying values. It should also check the transitions: within the minimum goes to ALARM, outside the minimum goes back to WARNING, and inside the polygon goes to GUARD_DANGER, which takes precedence because it runs after the GCPA checks.